The FSM state classes, both the Unity behaviour one and the generic one, have small readability problems. The foreach variable is written in snake_case, against the C# naming used elsewhere, and HasTransition wraps a boolean in a redundant ternary. Tidy these up so the code reads cleanly, with no change in behaviour.

In BuildTransitionMapFromPublicList the loop variable is called event_transition. That is the only snake_case identifier in the surrounding code, which otherwise uses camelCase locals such as eventID and nextStateID. I'll rename it to transitionEvent so it matches its type, TypeTransitionEvent. The loop still calls AddTransition with the same TransitionEventID and NextStateID, so the existing comment stays accurate. A null TransitionList still throws, and duplicate events still keep the first entry.

HasTransition(eventID) returns ContainsKey(eventID) ? true : false, which is just ContainsKey with extra noise. I'll return the call's result directly. The generic FSM class has the same ternary on TransitionMap, so I'll fix it there too to keep the two consistent. The out-parameter overload is left alone. No test should be needed because behaviour is unchanged. If coverage exists, it should still show HasTransition true for a registered event and false otherwise.